Frames returned by GetImage hold unmanaged memory: the image buffer, the conversion and processing work buffers, the colour-correction array, the lookup table and a native format converter. Today nothing ever releases them, so an application that grabs many frames leaks memory steadily. Callers need to be able to call Destroy on a frame to release all of it at once. Calling it twice, or having cleanup run again later when the object is collected, must do no harm.

Right now this image-data class allocates its work buffers with AllocHGlobal on first use and reuses them. It also creates a DxImageProc format converter. The frame's own pImgBuf in m_pFrameData is never freed either. IImageData now declares an abstract Destroy, so this class has to override it. That override is where all of these get released: m_pFrameData.pImgBuf, m_pConvertRGB24, m_pConvertBit8Temp, m_pConvertBit8, m_pProcessRGB24, m_parrCC and m_pProLut. The converter goes through DxImageFormatConvertDestroy, and I zero its handle afterwards.

I free each pointer through UtilsHelper.FreeHGlobal, which zeroes it after freeing. That makes a second call a no-op, and it matters because cleanup will probably also run from the finalizer after an explicit Destroy. I hold m_objLocker so a conversion running on another thread can't be using a buffer while it is freed. A frame on which nothing was ever converted has all-zero pointers, and that case falls through cleanly. Unlike the processing object's Destroy, I don't reset the update flags or the LUT length. Here the frame is documented as unusable afterwards, so there is no next use to prepare for.

The LUT and colour-correction arrays have to be allocated into fields this object owns, so I add small __GetLut and __CalcCCParam helpers. They hand m_pProLut/m_nLutLength and m_parrCC by reference to CImageProcessConfig.CalcLut and CalcCCParam, which allocate on first use. That keeps the allocation logic in one shared place while ownership stays with the frame.

The finalizer wiring still needs a look. Tests should cover calling Destroy twice, calling it on a frame that was never converted, and confirm that the pointers and the converter handle are zero afterwards.